Four places in the client services code each turn an element of a native vector of shared pointers into its managed wrapper: messaging participants, attachments, messages and conversations. Every one repeats the same logic by hand. It reads the object pointer and the control block, keys on the object address, takes a lock, looks the object up and creates the wrapper on a miss. The copies have to be kept in step manually, and a fix to one is easy to miss in the others. I want that lookup-or-create behaviour defined once. Each kind should keep its own wrapper construction, including whether it takes an extra reference on the control block.

Each of these GetBindingForNative and GetConversationBinding methods does the same work. It treats the int element as the address of an 8-byte shared pointer and reads the object pointer at +0 and the control block at +4. It formats the object pointer as an "X8" string key and then, while holding a lock on the type's dictionary, either returns the existing wrapper or builds a new one and adds it. The four copies differ only in which dictionary they use and how they construct the wrapper. Message and Conversation call AddRef on the control block before constructing. Participant and Attachment do not. Participant also wraps the pointer in a ParticipantNativeWrapper.

I'll pull the shared part into a small internal static class, NativeBindings, with a generic Get<T>. It takes the Dictionary<string, T>, the element address, and a Func<uint, uint, T> that gets the object pointer and the control block. The create callback runs inside the lock, only on a miss, just as the inline code does now. That matters because of the AddRef. It has to happen exactly once per wrapper made, and never on a cache hit. Putting the AddRef in the callback keeps that guarantee without giving the helper a flag for it. A bool "addRef" parameter would also work, but it would bake a policy into shared code. It also couldn't express the participant wrapper's different construction. The callback keeps each call site's current behaviour as it is.

The lock is still taken on the dictionary instance passed in, so existing locking stays the same as long as the same m_* fields are passed. The key format stays "X8" on the uint pointer, so entries already in a dictionary would still match. The helper has to be unsafe for the pointer reads. It needs Func and Dictionary in scope, so I should check that System and System.Collections.Generic are imported in this file. The conversation method in the other file calls NativeShared.AddRef directly, and this file writes NativeClientSdk.NativeShared.AddRef, so both calls stay as they are written now.

A test should pin down three things. Two elements that point to the same native object give back the identical wrapper instance. The create callback, and with it the AddRef for messages and conversations, runs only on the first lookup. Different object addresses give different wrappers, even when they share a control block.